The client forms need to read and set this entity's link to its medical examination, and to use that link in expressions. Today the entity class offers no typed way to do either. That link should be available with the same typing the entity's other attributes already have.

Right now this entity class ends with its constants and StepString fields, the last being sichRootTwo and sichRootThree. None of them covers a MedicalExamination link. The client forms probably reach that value by a raw string key in Fields, or cannot reach it at all. I want a pMedicalExamination name constant and a typed MedicalExamination property. Its getter and setter go through Fields[...].Value, cast to MEDICAL_EXAMINATION. I also want a sipMedicalExamination StepString, so expressions can name the attribute. This follows the p-prefix and sip-prefix pattern the class already uses for reference attributes.

I'll put these in a separate region marked as the attributes the client forms use, written with fully qualified global:: names. That matches the same addition I'm making to the sibling entities. The cast assumes the field's Value really holds a MEDICAL_EXAMINATION or null. The entity metadata still needs a look, to confirm a "MedicalExamination" field exists there under that exact name. A test should build the entity, assign an examination through the property, read it back, and check that sipMedicalExamination carries the same name.